The purchase history form (PurchaseHistoryForm) still points at the old shared names. It inherits from CommonFormBase, reads its flag enums from BusinessDefinitions and finds currencies through CurrencyModule. The rest of the project is moving to the common base form FRM_COM01_001, the FKDef definitions and MDL_FK25. Until the form's files use those names too, the form is out of step with the shared code and may not build. The form should use the shared names in every part of the class. What it shows on screen must not change.

PurchaseHistoryForm is a partial class spread over several files. Every part declares Inherits CommonFormBase. The detail and header structures type their flag fields with enums from BusinessDefinitions: GENKAKE_FL, TAX_PROC_FL, KEIJO_FL, SIR_DEN_TYPE_FL, TRADE_COST_FL and LOG_FL. The display code compares against members of those same enums. SetNumericLabelText finds the currency for the foreign-currency total through CurrencyModule.FK25_GetTukaIdx. The import mapper is moving at the same time, from Definitions to FKDef.genmTaxProcFl and FKDef.genmGenKakeFl and from AppGlobals to FK01. That points to the shared library now exposing these types as FKDef, MDL_FK25 and FRM_COM01_001. The form has to follow or it falls out of step.

I could add an Imports alias that maps BusinessDefinitions onto FKDef, or leave a thin CommonFormBase class that simply inherits FRM_COM01_001. Both keep the old names alive, though, and the mapper is already moving straight to FKDef. So I rename directly and keep the project consistent. The Inherits clause is the strict part. VB requires every partial declaration that names a base class to name the same one. So all the PurchaseHistoryForm parts switch to FRM_COM01_001 together: the display file, the control-handling file and the structure-definition file.

The structure field types and the comparisons have to move in step. If TAX_PROC_FL became FKDef.genmTaxProcFl while a Case still named BusinessDefinitions.genmTaxProcFl.DenUti, the code would mix two enum types. Under Option Strict that fails to compile. Without it, the comparison quietly falls back to integer values. So every Select Case and If in the form moves over at once. That covers SetZeiKbnText, the check-box fields built in the list loop, the slip number choice by SIR_DEN_TYPE_FL, the SIME_TYPE date formatting, the radio buttons, the tax total title and the log label. The parameters of SetZeiKbnText change as well.

The edge cases are in the fallbacks. In SetZeiKbnText, an unknown payment type still gives a blank part before the dash, and any tax flag not listed reads as non-taxable. The GENKAKE_FL select still sends anything other than Cash or Mae to the credit radio. The log label keeps its Case Else. Nothing here depends on the numbers behind the enums, as long as FKDef defines the same members: Kake, Cash, Mae, SeiqSoto, DenSoto, DenUti, DenMeisaiSoto, Sumi, ImportCost, ExportCost, Syu, Insert, Update, Delete and Cur. That still needs a look in the definitions. If the values come from stored data such as KEIJO_FL going through CBool or LOG_FL from history rows, the numbers must match the old enums too. The structure comment notes that enum fields start at zero in a new instance, so a new default member at zero would change what blank records show.

FK25_GetTukaIdx moves to MDL_FK25, and I expect it to keep the same signature and return an index into _tukaList. I should check that it still does and still works when m_nRirekiPos points at a valid entry. Other parts of the project that use BusinessDefinitions, CurrencyModule or CommonFormBase probably need the same change. A search for leftover references is worth running before I call this finished.

A test should fix the visible output. SetZeiKbnText should give "掛仕入－伝票毎－内税" for Kake with DenUti. The log label should show "削除前" in red for Delete and "現在" in black for Cur. The tax title should read "外税計" for DenSoto and DenMeisaiSoto and "内税計" for DenUti. The foreign total should format with no decimals when KIN_KETA is 0. And the project should build with all partial parts agreeing on FRM_COM01_001.